Calls to Numbering.ExecuteAsync across the screens pass numbering IDs as bare string literals such as "CM02" and "CM03". Nothing shows what each code stands for, and a mistyped ID would go unnoticed. Each call site should refer to its numbering ID by a clear, shared name.

In this screen, kikinSEQ and rateSEQ come from Numbering.ExecuteAsync(GlModelKikin.CustomerId, "CM02") and "CM03". Both numbers are drawn without dbCon, so a later rollback does not hand them back. The literals carry no meaning, and the same pattern repeats elsewhere: "CM05" for the jimu-union SEQ and "CM06" for the jimu-union bank SEQ. A typo in any of them would still compile. I'll replace each literal with a named constant on ConstCommon, here NUMBERID_COMMON_KIKIN_ORG and NUMBERID_COMMON_KIKIN_ORG_RATE. The other call sites get their own constants. Naming in one place is better than a local const in each form, because several screens draw from these sequences.

Behaviour must not change. Each constant has to hold exactly the string it replaces, so the numbering table lookups stay the same. The dbCon question and the ConstParams assignment order stay as they are. Other call sites still using raw "CM.." literals probably need a search. A test could check each constant's value and that a new record still gets the expected SEQ.